Enemies misbehave in two ways. If no explosion prefab is assigned, killing an enemy fails when it tries to spawn the explosion. And when nothing is in range, an enemy can go back to an old target it picked earlier. Dying should work without an explosion, and an enemy should only target something in range.

When myHealth reaches zero, the death branch calls Instantiate with myExplosion without checking it. An enemy set up without an explosion prefab probably throws there, so the rest of the death handling, such as the money reward through GameLogic.instance, may never run. Spawning the explosion only when myExplosion is set keeps the death logic running and treats the effect as optional. I still need to look at how the other enemy prefabs are set up.

In the targeting branch, bestDistance is reset to 9999 before each OverlapSphere scan, but bestTarget is a field that is never cleared, as the existing comment admits. When the scan finds nothing within _radius, the previous target stays. Setting bestTarget to null before the scan fixes that. I also need to check that callers handle a null target. A test should cover an enemy with no explosion dying cleanly and giving its value, and an enemy losing its target once nothing is in range.